The Create method that sets up the assembly view shared parameters is harder to read than it needs to be. All of its work sits inside an outer try/catch whose only job is to rethrow, and inside that is the try/finally that restores the user's shared parameter file path. The outer handler does nothing, so the real error handling is buried two levels deep. I want the method simplified so the path-restoring guarantee is easy to see. Behaviour must stay exactly the same: the same parameters are bound, failures still reach the caller, and the user's path is always put back.

Create builds a CategorySet with the Views and Sheets categories. It defines four text shared parameters: "Assembly View Type", "AssemblyDimensions", "AssemblyTags" and "AssemblyViewInfo". It works out the path to WallFrameSharedParameters.txt in the component library folder and saves doc.Application.SharedParametersFilename. Then it calls SharedParameters.CreateSharedParametersNew inside a try/finally that writes the saved filename back. All of that is wrapped in an outer try whose catch contains nothing but a bare throw and a comment saying the exception goes on to the caller.

That outer catch has no effect. A bare throw rethrows the same exception with its original stack trace, so callers see exactly what they would see with no handler at all. All it does is add a layer of nesting, and that makes the try/finally look like an afterthought rather than the one thing the method guarantees. Code like this invites someone to add logging or swallowing to the catch later without thinking about it, and I would rather there were no empty hook to fill in.

My plan is to delete the outer try/catch and bring the setup code out one level. The category set, the definitions dictionary, the path lookup and the read of the old filename all go first, at method level. After them comes a single try around CreateSharedParametersNew, with the finally that restores the path. I am keeping the try/finally rather than folding the restore into a catch. The restore has to happen on success too, because the comment says creation points the application at the library file. A catch-only restore would leave the user's setting changed after every successful run.

The edge cases are about what runs before the try. If get_Item on the categories, the Definition constructors or GetComponentLibaryPathToMetricOrImperial throws, the filename has not been changed yet, so there is nothing to restore. That was already true, since those calls sat outside the inner try before. Reading SharedParametersFilename stays outside the protected block, which is right, because the finally depends on the value it captures. Nothing about when or whether the restore runs changes. Neither does the exception type the caller receives.

No other code should need to change, because the method's signature and observable behaviour stay the same. Callers of Create probably already handle its exceptions themselves. The removed comment suggests that, but it is worth a quick look to confirm none of them relied on anything beyond normal propagation. The comments about the Views and Sheets binding and about restoring the path move with their code.

A test should check three things. On success, the four parameters end up bound to both the Views and Sheets categories, and SharedParametersFilename afterwards equals its value before the call. When CreateSharedParametersNew throws, the exception still reaches the caller, and SharedParametersFilename has still been put back to the user's original value. Since that needs a live Revit document, it is probably an integration check rather than a unit test.